The pin shown on a column header's fixing button is drawn differently from the pin on the fixed-row indicator, and it always uses the system control-text colour, so it ignores the header's appearance settings. Both pins should look the same, upright when fixed and lying on its side when not, centred in the element and drawn in the element's appearance fore colour.

Right now the header's DrawForeground draws its pin by hand. It takes the centre of the adjusted rect and, with a Pen in SystemColors.ControlText, draws a rectangle head, a bar and a needle. It uses one set of hard-coded offsets when Header.Fixed is true and a second set for the sideways pose. The fixed-row indicator draws its pin with a transform instead. It translates to the centre, rotates 90 degrees when the row isn't fixed, and takes its pen colour from drawParams.AppearanceData.ForeColor. So the two pins can look different, and the header pin never follows the header's appearance.

I could copy the row version into the header, but then the two would drift apart again. Instead I'll pull the row's drawing out into an internal static DrawPin on FixedRowIndicatorUIElement that takes the draw params, a rect and an upright flag. Both elements will call it. The header passes this.Rect and Header.Fixed, and the row passes Row.Fixed. Inside the helper, AdjustForDrawing, the graphics Save, and the translate and rotate stay where they are. A test should check that a fixed and an unfixed header draw the same pin as a row in the same state, centred and in the appearance fore colour.